The FormExpedienteCode partial class no longer matches the APIs it calls. It still uses the old Spanish display-mode names, Consulta and Edicion, when it switches the expediente form between viewing an existing file and editing a new one. It also reads the user's office code through the old Seguridad.EstadoDeUsuario path. These references now point at members that have been renamed or moved, so the class needs to be brought in line with the current names. The goal is that the form builds again and behaves exactly as before: the same display-mode switching, the same generated file and archive codes, and the same resynchronise-menu rule.

Right now this part of FormExpedienteCode does three things. When an existing file loads, it fills the controls and then calls ChangeDisplayMode(DisplayModes.Consulta) inside a SuspendLayout/ResumeLayout pair. For a new file, it builds CodigoExpediente and CodigoArchivoExpediente from the entry date, with the time of day dropped by ToShortDateString plus CType, and from Seguridad.EstadoDeUsuario.CodigoDelegacion, then switches to DisplayModes.Edicion. Later it disables WinMenuDocumentosResincronizar when the user's office equals the configured CodDelegacionDigital and the archive's office code differs from Seguridad.EstadoDeUsuario.DelegacionCodigo.

These names are out of date. Other code that changes alongside this uses DisplayModes.View in place of ReadOnly and DisplayModes.Edit in place of EditModeEnabled, so the display-mode enum has settled on View and Edit, and Consulta and Edicion probably no longer exist. The user state is now reached through EvlaRex.EstadoDeUsuario, or simply EstadoDeUsuario where the namespace is imported, instead of the Seguridad path. The other file that touches Seguridad keeps it only fully qualified, as ComponentesDeServidor.Seguridad.AdminSeguridad and EvlaRex.Seguridad.Permisos.Funcionalidades.Visado, which suggests the bare Seguridad prefix no longer resolves to the user state here.

The fix is a rename with no change in behaviour. Consulta maps to View and Edicion maps to Edit, and every Seguridad.EstadoDeUsuario becomes EvlaRex.EstadoDeUsuario. I could rely on an import and write EstadoDeUsuario alone, as the visado form does. I will still use the explicit EvlaRex prefix in this file, because it keeps the resolution unambiguous while the Seguridad namespace still exists elsewhere. The check for ComponentesDeServidor.Constantes.TORNERA here is already fully qualified, so it can stay as it is.

Some details must survive the rename. The ordering comments still apply. The archive code has to be set before ComprobarHabilitacionPermisosMenu runs, because that method reads the first two characters as the office code. The display-mode switch must also stay after the controls are filled, with the SuspendLayout/ResumeLayout pairing unchanged. The resynchronise condition uses And rather than AndAlso for its last two clauses, and compares CDbl of the config value with CodigoDelegacion. I will keep exactly those semantics and change only where the values come from, on the assumption that CodigoDelegacion and DelegacionCodigo carry the same values under the new path. That assumption still needs checking against the EvlaRex definition.

Other FormExpedienteCode partial files need the same treatment. The sibling file is already moving to ComponentesDeServidor.Constantes.TORNERA and DisplayModes.Edit. I should search the project for any remaining Consulta, Edicion or Seguridad.EstadoDeUsuario references so the whole class compiles together.

A test should open an existing file and confirm the form ends up in View mode. For a new file, it should confirm Edit mode and check that the generated file and archive codes for a given entry date and office code are unchanged, including that the time of day is ignored. It should also cover the resynchronise menu: disabled for a digital-office user viewing an archive from another office, and enabled otherwise.